The map tutorial phases that point at key-locked zones and at token zones find no targets when those zones are ordinary playable zones, which is probably how the chapter 1 layout now has them. The hints never appear. They should highlight any real zone that needs keys or carries a token.

Right now both tutorial loops over `currentChapterData.mapZones` skip every zone whose type is `MapZoneType.Normal`. Only the special types can then become highlight targets. That fits a layout where keys and tokens sat only on special zones. In the chapter 1 layout the tests now use, the locked zone (1,3) and the token zone (2,4) are probably plain zones, so they get filtered out. The key phase ends up with nothing to highlight. The token phase likely falls short of the two hex targets its comment says it needs before the fuel group is added.

What the guard should really exclude is `MapZoneType.None`, which presumably marks entries that are not real zones. I keep a type guard rather than dropping the type check, so those entries still never get a highlight. The other conditions stay as they are: key-free zones are still skipped, and a Finish zone still qualifies without a token. The first loop's comment still says "special zones", so it needs rewording. A test should check that on chapter 1 the key phase highlights (1,3) and the token phase highlights (2,4). It should also check that tapping the highlighted hex completes the tutorial step through the new marker-position handling.